On the Pocket PC app, the command buttons on the gate-control screen look cramped. "Move Gate...", "Modify..." and "Reset Vol Delivered..." have their text clipped or pressed against the button edge. The same squeeze shows on the Ok, Cancel and similar buttons in the other dialogs. The buttons should be a little taller so their labels fit and read cleanly, and button heights should be consistent across the app's forms.

All three buttons on this form are given a fixed height of 20 pixels in the designer initialization code: btnMoveGate and btnModifyGateControl at 88 wide, and btnResetVolumeDelivered at 136 wide. At that height the label has no breathing room on the device. This is worse on btnResetVolumeDelivered, because it sets its own Font to Tahoma at 9 points, larger than the other buttons, and has the longest caption. The clean fix is to raise the heights while keeping widths and Location values as they are. I'll use 22 for the two standard buttons, matching the Ok, Cancel, Set Time, Send/Get Table and Sensor buttons in the sibling dialogs, which go from 20 to 22 in the same sweep. The 9-point reset button gets 24 to fit its bigger font.

Because positions stay fixed, each button grows downward from its top edge. I still need to check that the extra pixels don't collide with whatever sits beneath btnMoveGate at y 180, btnModifyGateControl at y 88, or btnResetVolumeDelivered at y 224, and that nothing is clipped at the bottom of its container. Autosizing might seem tidier, but I believe compact-framework buttons don't support it, so explicit sizes are the practical route. There is no meaningful unit test here. The check is visual on a device or emulator: every caption fully visible and no overlapping controls.